When a request goes through this HTTPS client, the underlying socket can stay open after the request ends. This happens when the response is closed, when the TLS layer fails, or when a proxy answers CONNECT with an empty or non-success reply. A server or proxy that stalls mid-handshake or mid-response also leaves the caller blocked with no limit. The connection should be released whenever a request finishes or fails. The request's Timeout should bound the sends and receives, so failures surface instead of leaking sockets or hanging.

Today the method resolves the host, creates a TCP socket and connects. It then wraps the socket in two NetworkStreams, one for writing and one for reading, both created with ownership false. Closing the TLS layer that sits on those streams therefore never closes the socket. The socket also has no send or receive timeout, so a silent peer blocks forever. On the proxy path, the empty-response check and the check for a status other than 200, 201 or 202 both throw WebException and leave the connected socket behind.

My fix is to give both NetworkStreams ownership, so that closing or failing the TLS layer closes the socket. The response's Close, which ends the TLS session, then releases the connection as well. I would rather not track the socket separately and close it from the response, because ownership ties its lifetime to the streams that already get closed. Two owning streams over one socket is fine, since closing a socket twice is harmless. The two proxy exits happen before any TLS layer exists, so there I close the socket explicitly before throwing. I set SendTimeout and ReceiveTimeout to Timeout before connecting, which bounds handshake and response reads. The connect itself stays bounded only by the system, and I note that in a comment. Other exception paths before TLS starts probably still need a look. Tests should check that the socket is closed after the response is closed, that both proxy failure paths close it, and that a stalled server produces a timeout error rather than a hang.